The Leben service no longer compiles against the current shared libraries. Several files pull in namespaces that are no longer needed or no longer resolve. Some calls still use member names and signatures that have since changed: the constructor lookup for result types, the round-trip result, enum members, log severities and the helper check. The service must build again and behave as before, so screen output and corrections for Leben requests keep working. Drop stale imports and align call sites with the current APIs.

In this part of `Base<T>`, the method runs `DoRoundTrip(cp, dt, null, false, null, eBL)` and assigns its `Item1` straight to a `T oLeben`. That only compiles if the tuple's first element is typed `T`. It then builds the result `R` by invoking `GetCalcMethods<R>().dC` with an empty argument array. The compiler now rejects both: `Item1` probably comes back as a base or object type, and the lookup result exposes the parameterless constructor as `Constructor`, not `dC`. The file also imports namespaces such as `SYRIVO.Service.Basis`, `SYRIVO.Net.Service.FDomain`, `SYRIVO.Net.EMail` and several `DM.Schnittstelle` sub-namespaces. They are probably unused or gone, and `SYRIVO.Service.Helper` appears once.

I keep the change minimal. I cast `Item1` to `T` explicitly, which keeps `oLeben` strongly typed for the code that follows. The alternative is to make it `dynamic`, as the store code elsewhere does for `nBL` and `freshBL`. That would lose compile-time checks in a method that is already heavy on `dynamic`. If the returned object is not actually a `T`, the cast throws. That is a clearer failure than a later runtime binder error. I switch to `Constructor`, leave the invocation otherwise the same, and trim the usings down to the ones still needed, with `Helper` listed once.

The other files need matching fixes. The renamed `BT_ST_Herkunft` and meldung enum members, the `Log_severity.info` spelling, and the extra `null` argument to `helper.check` all have to be updated. A test should run a Leben request through this path and check two things: the returned list of `R` is populated, and null outputs or errors still come back as empty lists.